A slime that stays against a tree while the tree dies and comes back to life throws off the tree's slime count when it later walks away. After that, the next slime that stands against the tree no longer kills it as it should. Trees should keep dying normally.

When a slime exits the trigger and the tree is normal, the code decrements `slimeCount` at once. When the count reaches zero, it resets `time` and destroys `bar`. The decrement runs even when no kill bar exists. That happens for a slime that was touching while the tree was dead and is still there after it revives. Its exit counts off a slime that probably was never counted toward the current bar. The count drifts, and the next slime's bar is no longer handled correctly. With a null `bar`, `Destroy(bar.gameObject)` would also fail.

`DestroyBar` already holds the right guard for dying slimes. It returns when `bar` is null or the tree is not normal, and only otherwise decrements, tearing the bar down once the count reaches zero. Rather than copy that guard into the exit path, I'll have a slime exit call `DestroyBar`, so leaving and dying share one rule. I'll also update its comment to say why the null check matters. A test should keep a slime against a tree through death and revival, move it away, and then check that a fresh slime still kills the tree.